Processing steps log their informational messages through an event log level whose name no longer matches how the shared events interface spells it. That level should be called by its full name, Information, across all steps, so they line up with the interface and still build.

Each processing step, BufferFeatures among them, sends start and summary messages through RaiseEventLogMessage using EventLogLevel.Info. The level name in the EvviRex.Interfaces.Events enum is probably now Information. Every call site still naming Info would then fail to compile, so the whole set of steps has to move at once. I could keep an Info alias in the enum. That leaves two names for one level and delays the cleanup. Renaming at each call site is mechanical and keeps a single spelling.

The edit touches only the level. Message text, progress reporting and counts stay as they are. Some steps write the fully qualified EvviRex.Interfaces.Events.EventLogLevel, and one chooses Error or Info in a conditional; both forms need the same swap. Other steps and any UI code that filters on the level still need a look. A build, plus a check that the buffering messages still appear at informational level, pins this down.